The driver's public channel API spells its polling method "DoRecieve", and the core loop is named "Recive". Other members carry similar misspellings, such as Reqest, WriteComand and adress. The names should be spelled correctly throughout. The test suite calls the channel method directly, so the tests must keep compiling and passing once the method is renamed.

The abstract Channel base class declares a virtual DoRecieve that does nothing by default. The master and slave channels override it, and the core's Recive loop calls it on every channel on each pass. The name is misspelled, so every caller carries the typo too. I'm renaming it to DoReceive, along with the thread entry point, which becomes Receive. The private helpers become Request and WriteCommand, and the adress parameter becomes address. The private enum and the RecieveStady field keep their names for now. A rename is the right tool here. Keeping an obsolete forwarding alias would preserve the typo for little benefit, and the override keyword means any stale subclass fails to compile rather than silently not overriding.

This test file calls ch.DoRecieve() in four places: inside the Poll helper, as the background-work callback passed to WorkDialog in two dialog tests, and once directly after a configuration check. All four need to become DoReceive, or the test project will not build. Behaviour should not change, so the existing assertions stay as they are. If the project reflects over method names anywhere, that still needs a look.